In the main window the settings group box is out of place: it sits in a second column that has no width set, so it is squeezed or hidden. The server box also has a fixed small height. Both boxes should stack in one full-width column and share the height evenly when the window is resized.

In `mainTable`, `serverGroupBox` goes in cell (0, 0) but `settingsGroupBox` goes in (1, 1). `ColumnCount` is 2, yet only one `ColumnStyle` is defined (Percent 100), so column 0 takes all the width and the settings box ends up in a column with little or no room. I could add a style for column 1, but that would put the boxes side by side, not stacked as intended. The fix is to move `settingsGroupBox` to column 0, row 1. `ColumnCount` stays 2 for now. The first row is `SizeType.Absolute` at 68, which pins the server box to a fixed strip. I'll make it Percent 50 to match the second row, so the two rows split the height.

A third `RowStyle` is built from embedded data. With `RowCount` at 2, it probably has no effect, but it still needs a look. A test should check both boxes at the table's initial size of 631×381 and after a resize. Each box should fill the full width and take about half the height, and neither should be clipped.